A hand-entered scanner address is wrongly skipped when its host merely appears inside some discovered device's URL. For example, a short address can be a substring of a longer one. Such a manual address should be dropped only when a discovered service really has the same host, so it isn't lost.

Right now the manual-address loop skips an address if any discovered ScanDevice's Id contains HostOf(addr) anywhere, compared case-insensitively. That is a substring test against the whole URL. A manual host that is a prefix of a discovered IP matches by accident, and so does a host that appears in a path or as part of a longer hostname. The intent in the comment is "same host", so the fix is to compare the host of the discovered Id with the host of the manual address, using the same HostOf helper on both sides and a case-insensitive string.Equals.

I'm assuming HostOf copes with a full service URL in r.Id as well as a bare manual address. I should check how it handles ports, brackets and schemes, because an unparsable Id would now never match, and the device would be probed again. The UUID check after Probe still catches devices that mDNS found under another address. A test should cover two cases. A manual address whose host is a prefix of a discovered host must still be probed. A manual address equal to a discovered host, differing only in case or port, must be skipped.